In the red-haired boss's chase state, the two fields holding the range of chase-check counts before it attacks are called `_1` and `_2`. These names say nothing about what the fields mean. Anyone tuning the attack timing has to dig through the code to learn what they are. The fields should carry names that state their purpose, with behaviour unchanged.

In `EnemyState_红发人_追击`, `F_计算攻击欲望` turns `_Data._追击时间_x` and `_追击时间_y` into counts of chase checks. It divides each by `_间隔` (0.2f), truncates to int and adds one, storing the results in `_1` and `_2`. It then draws `_判断X次后出手` from `Random.Range(_1, _2)`. The same draw happens again later in the file, when `_累计追击判定次数` exceeds `_判断X次后出手`. That later draw resets the counter and returns true.

The fields are the lower and upper bounds on how many checks pass before the boss attacks, so I am naming them `_判定次数下限` and `_判定次数上限`. This is a pure rename. The defaults stay at 5 and 10, the formula stays the same, and the fields stay `protected int`. With int arguments, `Random.Range` excludes its upper bound, so the upper value itself is never drawn. That stays as it is.

Because the fields are protected, subclasses may reference them. I still need to search for other uses before renaming, or the build will break. Other files are getting the same clean-up of unclear names at the same time. A test should check that attack timing is the same as before.